Some player records are not persisted correctly. The diamond prize count (record 7, NoOfDiamondPrize) is lost when the game restarts. The highest single total streak (record 35) can be overwritten in saved data by a lower value, even though the in-memory high stays correct. Data-change events are also raised for IDs that are not plain records, under a misleading record number. Records should survive a restart unchanged, the high streak should only ever go up, and events should fire only for real records.

In the setter, case 35 compares the new value with `GetData(35)` and updates `mHighSingleTotalStreak` only when the new value is higher. It leaves `value` untouched, so a lower value still flows into whatever persists or reports afterwards. On restart the saved lower value probably wins. The minimal fix is to replace `value` with `oldStreak` in the else branch, so everything downstream sees the kept high. Separately, `GameDataEventManger.DataChange` runs at the end for every ID, cast through `(byte)s`. For IDs in the 1000–2000 range and beyond, such as 2005 for luck objects, that truncation probably yields an unrelated record number. I want it in the first branch next to `OfflineAchieveManger.DataChange`, where the cast matches real records. Other callers of those events may still need a look. The bulk save and load routines write and read keys 3, 4, 6 and 8 but skip 7, so `mAllDiamondCount` needs `SetValue(7, …)` and `GetIntValue(7)` in the matching spots.

Tests should add 2 to ID 7, save, and check that `PlayerPreFunction.GetIntValue(7)` returns 2 as a fresh process would load it. They should also set 35 to 50 then 20 with saving, restart, and assert that 50 comes back. The luck-object round trip through 2005 should still pass with the event call narrowed.